The rotation calls in the 3D view's drawing code cast the constant axis components to float by hand, which adds clutter and makes the transform code harder to read. Drop these needless casts while keeping the rendered rotation exactly as it is today.

The drawing code translates by glkayx, glkayy and gl_uzaklik. It then rotates by aciy around the x axis and by acix around the y axis. Each axis component is written as (float)1 or (float)0. The literals convert implicitly anyway, so the casts only add noise. I plan to pass plain 1, 0, 0 and 0, 1, 0 instead. The casts inside the Scale call do real work, because they force float division of gl_3d.Width by gl_3d.Height, so I leave that call alone.

The edge case is overload resolution. GL.Rotate probably has both float and double overloads. If aciy and acix are float, int literals pick the float overload. If they are double, the double overload was already being used. Either way the same overload should be called, but I still need to check the angle types. A quick visual check should confirm the view rotates the same as before.